The Ficha de Avaliação report, printed from frmRESPOSTAS_AVALIACAO's Imprimir button, has no test. Its query in Relatorios also builds the chosen evaluation ids into the SQL text, and it builds each evaluation's answer lookup the same way. The other report queries pass their values as bound parameters. I want this report to pass its ids as parameters too, with a test that shows the printed sheet is unchanged: only the evaluations the user picked, placed side by side from oldest to newest. While touching the report tests, their Portuguese comments should be rewritten in English like the rest of the test code.

Today DtRelFichaAvaliacao takes the list of chosen evaluation ids and joins it with String.Join straight into a WHERE avaliacao.id IN (...) clause. It sorts by avaliacao.data, then avaliacao.id, and sizes DatasFichas from the number of rows returned. For each evaluation it then runs a second select on avaliacao_respostas, with the id also concatenated into the text. It fills one answer slot per evaluation for each question. The logic is sound. The problem is only how the values reach the database, which differs from the report code that already uses Insere_Parametro. Nothing in the tests covers this report, so I have no way to tell whether a rewrite of the query changes its output.

I plan to keep the same statements and bind the values instead. Each id in the list gets its own named marker, "@avaliacao" plus its index. I prepare the command with PreparaSelectComando, add one Insere_Parametro per id as an integer, and read the result through RetornaSelectComando. The inner answers select gets a single "@avaliacao_id" parameter the same way. I could instead read the ids back out of the list and validate them as integers, but the list is already typed as integers. Binding matches what modRELATORIOS does for its restriction lists, so the two places follow one pattern. The inner select runs once per evaluation on the same xDB, so I have to check that PreparaSelectComando starts a new command and does not carry over the parameter from the previous iteration.

The test file is the natural place to pin this down. BancoRelatorios already creates ANA and BRUNO and gives me Insere, which returns the generated id. I will add one question, "PESO", with ordem 1. ANA gets two evaluations, one on Dia and one six months earlier, answered 68.5 and 72.0. BRUNO gets one evaluation on Dia, answered 90.0. I pass the two ids of ANA's evaluations in reverse date order, newest first. That way the test checks that the order comes from the ORDER BY and not from the order of the list.

The assertions follow from that setup. The returned dates must be the older date first, then Dia. The PESO row must hold 72 in resposta1 and 68.5 in resposta2. No resposta3 column may exist, which shows that BRUNO's evaluation, from the same day, was not included. I find the row with Single on questao equal to "PESO" instead of by position, so questions from the base scripts, if there are any, do not break the test. I use the DadosEGrafico type, which probably fills both the data and the chart.

The fixture is shared by the whole class, so the new rows persist for the other tests. They only touch the evaluation tables, so the access, presence and financial reports should not notice them. I should still confirm that no other report reads avaliacao.

Finally, I will translate the file's summaries and inline comments into English, as the login test file is being translated. This applies to the fixture description, the Insere helper, the class summary, Texto, Bloqueios Extras and Presença. Portuguese names that users see stay as they are, such as the Relatórios menu and the report titles.